Loading a source file into the debugger crashes on some ordinary lines. Empty lines, whitespace-only lines, and a last line that ends without a line break all throw during parsing. These lines should be accepted quietly and produce no instruction, so normal files load.

The tokenizer skips forward with `index`, then reads `FileLine[index]` to look for CR or LF without checking the bounds. When a line simply ends, as a final line without a newline or a line that is empty, the read runs past the string. I'll treat reaching `FileLine.Length` like a line break and set `token` to null. That null then reaches the digit-accumulating loop, which reads `str_end.Length`. I guard against the null there, so `tmp` stays 0 rather than throwing.

A line with no fields probably leaves `pstatus` at `parse_status.opmask`. In that case the operand loop would still walk `instruction.OperandNum` operands and could set a 32-bit length on a line that holds nothing, so I return early. I'm fixing this in the parser itself rather than filtering lines in the caller, so every caller benefits. Tests should cover "", "   ", a last token with no newline, and CRLF endings: none should throw, and blank lines should yield no instruction.